The Cover scene has two gaps. It starts with no background music at all, so the "Cover" playlist never plays when the game opens. The in-game HUD also carries a level-select button that should not be there during play. The scene should start the Cover music and keep it running, and the HUD should drop that button.

Today the Cover scene builder adds SoundSetting and MasterAudio and nothing else for audio. MasterAudio has no playlist controller to drive, so no playlist runs until something calls SoundSetting.PlayMusic. The fix is to add a PlaylistController whose startPlaylistName is "Cover", plus a BGMStayCtrl so the music carries on instead of being reset. I'm doing it in the scene rather than with a PlayMusic call at startup, because the controller then owns the playlist from the first frame. One edge case is a second BGMStayCtrl turning up later. A shop test already does this: it expects "playlist Cover playing" to be logged twice now rather than once, so it still needs a look that this double start is harmless.

The HUD also has a LevelSelectButton wired to InGameUI.OnLevelSelect, which I'm taking off. The GameStart test should assert that Canvas/HUD/LevelSelectButton no longer exists. Tests that reached LevelSelect through that button have to use the Open helper instead. The gift test should expect the playlist to stay "Cover" rather than switching to "Game".